Default groups in the copy UI still show their delete button and can be renamed by double-click or hover. The group data marks defaults with "T", but this control looks for "1". Protected default groups should again hide delete and refuse renaming.

The group item control reads `_groupInfo.defaultFlag` in three places, comparing it to "1" each time. The constructor uses it to hide `bt_delete`. The `tb_groupName_MouseEnter` handler uses it to return early. The double-click branch uses it to skip rename mode. Default groups now arrive with the flag set to "T", so none of these checks ever match. Defaults therefore act like ordinary groups. They get a delete button, a hover affordance and editable names. The fix is to compare against "T" at all three sites and update the comment to match.

I could accept both values or pull the literal into a shared constant. Accepting "1" as well would hide any data that still carries the old value, so I compare against "T" only. It is worth checking whether other places test `defaultFlag` for "1". A test should cover three things for a group flagged "T": delete is hidden, a double-click does not enter rename mode, and MouseEnter changes nothing. A non-default group should still behave as before.